The Zaltetro product and location sync code still reads its part-number and location identifiers under the old Palladium naming. Those identifiers actually come from the Obberen side, and the sync models and the tblZaltetroProducts entity now name them that way. The sync service should use the Obberen-named fields everywhere: when inserting product and location sync rows, and when finding and updating an existing product sync record. That keeps the service compiling and aligned with the renamed models.

Today the product insert binds @PartNumber from sync.PalladiumPartNumberId. The location insert binds @PalladiumId from sync.PalladiumLocationId. The update path looks up tblZaltetroProducts with FirstOrDefault on PalladiumPartNumberId and throws if nothing matches. If a record is found, it sets ZaltetroProductId and writes the part-number id back before calling _dBContext.Save(). The renamed properties on the sync models and the entity mean every one of these references needs to move to ObberenPartNumberId and ObberenLocationId. I could keep the old names alive with alias properties, but that leaves two names for one value and hides which system the id belongs to, so I'll just switch the references.

I'm deliberately keeping the SQL parameter names @PartNumber and @PalladiumId as they are. The SQL those parameters feed probably still expects them, and renaming them would need matching SQL changes that I still have to check. The comment in the update method still mentions PalladiumPartNumberId and deserves a look. The lookup semantics don't change: it still matches on the part-number id and effectively only updates ZaltetroProductId. Other callers that build these sync objects also need checking for the old property names. Tests should pin down four things. The product insert passes the Obberen part-number id as @PartNumber. The location insert passes the Obberen location id as @PalladiumId. An update finds the record by that id and changes only ZaltetroProductId. A missing record still throws.